The Accept button in the schedule editor refuses a schedule name that is already taken, but nothing stops a schedule with an empty name from being accepted. An empty name should be refused the same way, with an error under the "Schedule Name" caption, before any other field is checked.

The accept handler checks the name against existing schedules, then checks that the phone number is at least 1 character long and that a day is chosen. An empty name is never caught, so a nameless schedule can probably slip into the collection and the list. I am adding an empty-name check just before the phone check. It shows "The Schedule Name must be at least 1 character in Length" under the "Schedule Name" caption with an error icon and returns early. This matches the wording and style of the phone check, so users see consistent messages.

The existing test AcceptRefusesATakenNameNoPhoneAndNoDay already fills in the phone, ticks Friday and expects "Schedule Name" for the taken name "Alpha". I am extending it and renaming it to cover an empty name too. After the taken-name assertion, the test clears txtName and clicks Accept again, expecting the same caption. Because the phone and day are still valid, only the name can trigger that error. That pins down the new check.